The attendance sheet form's Load, Shown and FormClosing handlers still carry a stray "4" in their names (FrmJelenletiIv4_...). The rest of the form's handlers, such as FrmJelenletiIv_Print and FrmJelenletiIv_KeyDown, do not. Please make the names match the form so the code reads consistently and is easier to search.

Right now the form's Load, Shown and FormClosing events go to FrmJelenletiIv4_Load, FrmJelenletiIv4_Shown and FrmJelenletiIv4_FormClosing. The Print and KeyDown handlers follow the FrmJelenletiIv_ pattern, and the form's Name is "frmJelenletiIv". It is unclear why the "4" is in those three names. The mismatch makes it harder to find handlers by name and to read the code. What the handlers do is not the problem. The progress bar setup in Load, the corrections-panel logic in Shown and the closing flag in FormClosing all stay exactly as they are.

I am only renaming the three methods and leaving their bodies alone. The designer file attaches these handlers by method name in InitializeComponent, so those three event subscriptions have to change at the same time, or the build fails. I also need to search the project for any other reference to the old names, such as a direct call or a second subscription. A rename can't be tested much beyond checking that it compiles. A quick manual check should still confirm that opening, showing and closing the form behaves as it did before.